Three UI helpers misbehave. World rects ignore the transform's scale, so scaled or nested-canvas elements report the wrong size. Tooltips anchored LowerRight sit in the wrong place. The topmost-canvas lookup picks the wrong canvas. All three should give correct results.

`GetWorldRect` converts `rect.min` into world space with `TransformPoint`. It then pairs that position with `rect.size`, which is still in local units. The result is a rect whose position is in world space but whose size is not, and it is wrong whenever any ancestor is scaled. I plan to scale the size by `lossyScale` with `Vector2.Scale`. That stays cheap and keeps the current `rect.min` origin. I won't rebuild the rect from `GetWorldCorners`, because that would change more behaviour than needed. Rotation is still not handled, and that is acceptable here.

In the tooltip placement, `LowerRight` snaps to `cornersRect[3]`, the bottom-right world corner. It currently uses pivot (0,1). I'll change it to (0,0), but first I need to check that this matches the pivot convention the neighbouring anchor cases use.

In the canvas search, the loop's comment says it switches when the comparer ranks the new canvas above the current best. The condition, however, tests `< 0`, which is probably the inverted sign, so it keeps the wrong end of the ordering. I'll flip it to `> 0`.

Tests should pin down three things. A rect under a 2× scaled parent should report a doubled size. A `LowerRight` tooltip should have the expected pivot. Among canvases with different sort orders, the search should return the one that `CompareCanvasOrder` ranks above the others.